The nested enum that picks how `eru` names fields in generated SQL, plain or table-qualified, is called `DateValue.hi`. The name says nothing about its purpose, so the query-building code in `OdbcDatabase` is hard to read. It should have a descriptive name, with the same behaviour.

In `OdbcDatabase`, `eru` builds the field list for a SELECT from either `DateValue.hi.Plain` or `DateValue.hi.Qualified`. The simple-table branch uses plain names. The join path, after it merges the alias table into the reader's data set, uses qualified names. The members already say what they mean, but the enclosing name `hi` does not, so a reader has to look it up to see that it is a field-naming mode. I am renaming the type to `FieldNaming` and keeping `Plain` and `Qualified` as they are, because callers depend on those members. Nothing about values or behaviour changes.

The type is declared elsewhere, so the declaration and every other reference across the project have to be updated too, including the signature of `eru`. A full build should catch anything I miss. No new test is needed. The existing query-generation tests should still produce the same SQL strings for both the plain and the qualified case.